Asking for Euler angles in radians does not work. The X, Y, Z, W overload of `ToEulerAngle` ignores `asRadians` and always returns degrees. The quaternion overload returns all zeros when `asRadians` is true. Both overloads should honour `asRadians`, so that callers who want radians get real angles in radians.

Right now the four-component `ToEulerAngle` builds a `Quaternion` and always passes `false`, so its `asRadians` parameter does nothing. The quaternion overload computes `angles.Yaw`, `angles.Pitch` and `angles.Roll` in radians through `Math.Atan2` and related calls. It then fills `result` only inside the `!asRadians` branch, converting each value with `RadianToDegree`. When `asRadians` is true, nothing is assigned, so the returned `EulerAngle` stays at its default of zero.

I'll forward `asRadians` from the four-component overload, and add an else branch that copies the raw radian values. That branch uses the same field mapping as the degrees branch, including the Pitch/Roll swap the comment describes. This way the two paths differ only in units. I'll update the comment to match.

The default remains `false`, so callers that pass nothing still get degrees. Tests should check three things:
- The four-component overload with `asRadians` true gives the same result as the quaternion overload.
- A non-trivial rotation in radians is non-zero and matches the degree result after conversion.
- Calls that use the default still return the same degrees as before.